Editing the object with ID 1 from this screen (case 2) should go through the same object-edit flow as the other screens. The label's extra text should show the display name as saved after the dialog, not the value cached before editing.

Right now case 2 refreshes the Object_v3 cache with Object_v3.GetObjects() and takes the object with ID 1 from TeltaRexData.Objects. If that object is missing, it returns. The edit then runs on that shared cached instance. The reports screen is moving to building an Object_v2 with its CacheData from Object_v2.GetObjects(), locating it with Find over a BindingSource, and passing that to FObjectsEdit. This call site should do the same, so every caller hands the form the same kind of object. I am not keeping the cache lookup because it would leave this screen out of step with the other call sites. The not-found check becomes Code == string.Empty. I still need to check that Find leaves Code empty rather than null when nothing matches.

Because the edit no longer touches the Object_v3 cache, krbObjects.Values.ExtraText would show stale data. So I reload Object_v3.GetObjects() after the dialog step, just before reading DisplayName. A test should cover two things: renaming object 1 updates ExtraText, and a missing object returns early without opening the form.